On the ability bar, the submenu buttons (weapon sets, items, spells, class pool abilities, modal groups, chants, hotkeys) appear but do nothing when clicked. Clicking one should open the row above the button's row and fill it with that submenu's buttons. Clicking the same button again should close that row. Without this, players cannot reach anything that sits behind a submenu, such as switching weapon sets or using items from the bar.

The submenu button class already tracks whether its row is open. It sets `SubrowShown` through the notify methods, such as `NotifySubrowHidden`, but it never acts when clicked. I will override `Trigger`. It returns early if `m_button` is disabled. It then works out the subrow level from the owning row, using `Owner.Owner.SubLevel + 1`, and falls back to 1 when there is no owner chain. If the subrow is already shown, it unlocks and hides that level on `UIAbilityBar.Instance` and stops. Otherwise it asks the bar to show the subrow for this button. A null row means nothing could be opened, so it returns. If a row comes back, it clears the row with `Populate(0)` and switches on `m_Action` to call the matching row method. The spell set takes `m_targetIndex` and passes out an identification string. Class pool abilities cast `m_target` to `CharacterClass`, and modal groups take `m_target` as `ModalGroupGameData`. That is why the file needs the `Game.GameData` import. It finishes with `row.SetIdentification`, which gets an empty string for every case except spells.

I unlock before hiding because a locked subrow probably would not hide otherwise, though that still needs a look in the bar. The test should click the weapon-set submenu and check three things. `Rows[1]` should become active. It should contain a `WeaponSet` button. A second click should make it inactive again.